The ZenriBex control library has renamed its panel, panel button and combo box types from the Softin prefix to the Ralberia prefix. The finance forms in SytaVo.Finanse still declare and construct the old Softin types, and they still refer to the old button-type enum. Against the updated library they no longer build. This covers the opening-balance document dialog frm_fin_dok_bo and its sibling dialogs. These forms need to compile and behave exactly as before on the renamed controls, with no change to layout, button roles or what the OK and Anuluj buttons do.

The opening-balance dialog, frm_fin_dok_bo, builds its button strip and several pickers from ZenriBex controls. pan_przyciski is a SoftinPanel. btn_ok, btn_anuluj and btn_bo_test are SoftinPanelButton instances. cmb_findoktyp, cmb_plan_get, cmb_konta_rozrach and cmb_plan_start are SoftinCombo. These types show up in three places: the field declarations, the constructions inside the designer-style initialization method, and the places where a button's Typ is set or read through the nested SoftinPanelButton.PanelButtonType enum.

The need comes from the library side. ZenriBex now exposes the same controls under the names RalberiaPanel, RalberiaPanelButton and RalberiaCombo. Any reference to the Softin names is now an unresolved type. The enum references break along with them, because PanelButtonType is nested inside the button class.

I'm treating this as a pure rename and nothing more. The properties these forms set stay as they are, for example TabIndex, Text, TextDescription, Typ and the Click handlers. That relies on the renamed classes keeping the same members. The enum members in use are Anuluj, OK and Zamknij, and I'm assuming they keep their names; the compiler will confirm both points. I could add a using alias or local subclasses named Softin* to avoid touching the forms, but that would hide the real type names from the WinForms designer. The designer regenerates fully qualified names whenever a form is opened, so the alias would drift out of step anyway. Writing the new names directly keeps the designer code consistent and makes later edits predictable.

One spot needs more care than a rename in generated code. In btn_ok_Click, the first thing the handler does is check whether btn_ok.Typ equals PanelButtonType.Zamknij. If it does, it only calls Close and returns. Some other code switches the OK button into that close-only mode, probably after the opening-balance run or the btn_bo_test path. That comparison has to point at the enum nested in RalberiaPanelButton. If any code assigned the enum as an integer or through a different path, the values must still match. A quick check that the library kept the enum ordering is worth doing, because designer or resource files could hold serialized values.

Other forms in the same namespace depend on these types in the same way and have to move together, or the project still won't compile. frm_fin_dekret_def_copy_plan needs its glassPanel1, its two buttons and cmb_plan_get renamed. frm_fin_dok_edit needs glassPanel1, both buttons, cmb_plan and cmb_findoktyp. frm_fin_dok_edit_poz needs glassPanel1, both buttons, cmb_folder and cmb_findoktyp. Beyond those, I should search the whole solution for the Softin prefix. That catches the remaining forms, any .resx entries, and any code that casts or type-checks against the old names. The goal is that nothing is left pointing at the old types.

There is no behavioral logic to unit-test here. The real check is that the solution builds with no Softin references left. After that I'd open frm_fin_dok_bo and confirm a few things. The button panel and all four combos render. Anuluj closes the dialog. OK runs the opening-balance process in its normal mode, and only closes once its Typ has become Zamknij. If there is any automated UI smoke test, it should pin down that the OK button's Zamknij path still short-circuits to Close.